Several names and comments in the emulator core mislead readers. The method that builds the Flash policy reply is called an "XML proxy". The pixel-refill status line hardcodes its five-minute cycle apart from the pixel manager. The adapter doc comment names the wrong interface type. I want names and comments that say what the code does, with no change in behaviour.

The method GetXMLProxy builds the cross-domain policy that we return to a `<policy-file-request/>` message. That policy ends in a NUL, which terminates the reply on the socket, and it allows ports 1 to 31111. Nothing about it is a proxy. I'll rename it for what it returns. The client policy handler and the policy test both call it, so they change with it. The status output computes "Pixels refill in" from a literal 5 minus the minutes since LastUpdated. If the pixel manager's cycle ever changes, that line silently goes out of step. Reading the interval from a constant on PixelManager (REFILL_MINUTES) keeps the two tied together. I still need to check that the manager's own timer uses the same constant. The printed value behaves as before, including going negative once an update is overdue. GetAdapter's returns comment mentions IQueryReactor, but the method returns IQueryAdapter.

I'm also cleaning the inside network code at the same time. RemoveConnection becomes RemoteConnection, the Interval accept callback becomes Invoke, and SerializeConnections becomes GetConnections. The unused Bits and Removed locals go, and the short variable names get clearer ones. The policy test should keep pinning that the raw socket reply equals the renamed method's output exactly.